The result source for the 幸运飞艇极速开奖 game stops the build. The local name `url` in its "today, after 7:00" branch clashes with another declaration of that name. The project must compile again, with no change to what the site is asked for, so the source and the new tests can run.

When the requested date is today and the hour is 7 or later, this branch builds the fsinja draw page address from `GameStr[Game]` and the date in yyyyMMdd form. It passes that address to `http.SeedGet` and returns the page together with `nextHtml`. The compiler rejects the block-scoped `string url`. Probably the same method also declares a `url` in an enclosing scope, for example in the 01:00–6:00 branch that follows. C# does not allow a nested local to reuse the name of a local that is in scope in an enclosing block.

The smallest fix is to rename the local in this block to `url0` and leave the other declaration alone. That keeps the rest of the method, and the request, exactly as they are. The k580 source has the same branch and the same clash, so it gets the same rename. A test should pin down that both sources compile and still request today's page in the date format they already use.